The side-panel navigation trees in the main window are not set up. They don't fill their panels, and the highlighted item disappears when focus moves away. Nothing happens when you pick items in the preferences, reports, contacts or news trees. The contacts tree and the crop/field report tree are empty. Contacts should list All Contacts, Employees and Vendors. The crop/field reports should show the full Crop, Field and summary report hierarchy. Without this, users can't reach those screens and reports from the side panels.

Today InitializeComponent configures the surrounding containers, such as lshelpContainer at 220 by 630, but none of the TreeView controls inside the panels. That covers maintree, preftree, reporttree, helptree, contacttree and newstree, the cf-prefixed trees, and the ls-prefixed trees. None of them has a Name, Dock, HideSelection or TabIndex set here. None has nodes or event handlers either. So each tree sits at its default size, clears its visible selection on focus loss, and raises no selection events the form responds to. Before relying on this, I still need to confirm that the fields are declared, instantiated and added to their containers elsewhere in InitializeComponent.

The report and contact trees have a fixed, known structure, so I'll build their nodes where the designer builds them. At the top of InitializeComponent I create the TreeNode objects with their parents. Crop holds Seeding, Seed Treatment, Production, Sales, Insurance and a Payments subtree. Field holds Info through Scouting, plus the Soil and Acreage subtrees. Four report nodes sit at top level beside them. In each tree's own section I then give every node a stable lowercase Name and its Text, and call Nodes.AddRange. I could fill these trees at runtime in the constructor or in Load instead. Keeping them here means the designer shows and round-trips them, and the rest of the form keeps the designer's layout.

Almost every tree docks Fill and sets HideSelection to false, so the selected report or contact stays visible while the user works in the right pane. cfmaintree is the exception. It is anchored on all four sides at location (3, 116) with size 214 by 511, which probably leaves room above it for other controls in its panel. If I docked it Fill, it would cover them.

Node names matter more than their text, because handlers will most likely switch on Name. Two nodes are both labelled "Insurance": the crop-level one and the one under Payments. They need distinct names, so they become "insurance" and "insurancepay". A handler that matched on Text would confuse them. The exact strings need care too. For example, the Crop/Field Analysis node is named "cropfielanalysis", and any code that dispatches on it must use exactly that string. Parent nodes like Crop, Field, Payments, Soil and Acreage are categories, and the handlers probably need to ignore clicks on them rather than try to open a report.

Wiring the events means these methods must exist on the form with matching signatures: preftree_AfterSelect, reporttree_AfterSelect, contacttree_NodeMouseClick, contacttree_AfterSelect, newstree_AfterSelect, cfreporttree_NodeMouseClick, cfreporttree_AfterSelect, and cftoolstree_Click taking a plain EventArgs. I need to check that each one is present, or the form won't compile. contacttree and cfreporttree get both NodeMouseClick and AfterSelect. That probably lets a click on the already-selected node still act, but the two handlers must not both do the work on an ordinary selection change.

A test should construct the form and check several things. contacttree should have exactly the three top-level nodes named allcontacts, employees and vendors. cfreporttree should have six top-level nodes in order: crop, field, 5yearcomp, cropfielanalysis, landlord, picklistdata. Nodes.Find should locate nested names such as insurancepay, nitrogencontent and plantingpractice under the right parents. The trees should report HideSelection false and the expected Dock or Anchor values. Selecting a node in each wired tree should reach its handler.